A month pane that is detached from its parent calendar can throw a null reference exception. This happens when capture is released, and also when a popup is triggered on a pane that has no owning collection. Both paths should quietly do nothing for such a detached pane instead of crashing.

In the capture-release path, the code calls base.SetCaptureToFalse when Parent is null or is not a CalendarView. It then walks Parent.Childs unconditionally to release capture on sibling month panes. When Parent is null, that loop dereferences null right after the base call has already done the useful work. I want to return right after the base call when Parent is null. I don't want to fold this into the existing condition, because the non-CalendarView parent case still needs the sibling walk. The popup path has the same problem: it calls Data.Owner.IndexOf(Data) to restrict popups to positions 0 to 11, and Data.Owner can be null for a pane outside any collection.

For that path, an early return when Owner is null matches the existing out-of-range return. A pane with no owner simply gets no popup, which matches the existing behaviour for panes at a negative or too-high index. I'm not guarding Data itself, since nothing here suggests it can be null. Tests should cover three cases: releasing capture on a parentless pane calls the base release without throwing, a pane under a non-CalendarView parent still releases its siblings, and requesting a popup on an ownerless pane returns without showing anything.